When a purchase covers more than one cash register or point of service, only the last one survives in the per-register sale list. Each time a register not yet in the list is added, the earlier entries are lost: the new slots come back empty and only the newest register's sale is kept. The per-register breakdown for multi-register transactions is therefore wrong, and any totals or checks built on it are wrong too. Every place that adds a new register to this list should keep all the registers already recorded and put the new one after them.

In several places the class builds a list of `SaleArray` entries, one per point of service (`PosServ`), and adds a sale amount for each. The pattern is the same every time. The code scans the current `saleArray` for a matching register, and if none matches, `bNew` stays true. It then allocates a fresh array `_sa` one slot longer than `saleArray` and puts a new `SaleArray` in the last slot, setting `PosServ = poss` and `Sale = lct.Sale`. Nothing fills the earlier slots of `_sa`. After the new array presumably replaces the old one, every earlier entry is null and only the newest register remains.

That is the cause. The array grows, but its old contents never move into the new storage. With one register nobody notices, because the original array is either empty or already holds that register, so the update path runs instead. With two or more distinct registers, each new one drops the ones before it. Code that walks the list afterwards may also hit null elements, which could throw or silently skip entries. I still need to check what the consumers do.

The smallest correct fix is to copy the existing elements into `_sa` right after allocating it, with `saleArray.CopyTo(_sa, 0)`. The destination is exactly one longer, so everything fits and the last index stays free for the new entry the code already writes there. I could use `Array.Resize` instead, or turn the whole thing into a `List<SaleArray>`. Either would be cleaner, but `saleArray` is probably part of the object's visible shape, and changing its type or how it is reassigned would touch far more code. `CopyTo` keeps the change local and leaves the rest of the code as it is.

The block appears ten times, in what look like different purchase and payment paths. Every copy has the same flaw, so every copy needs the same line. Fixing only some of them would leave certain operations losing data while others work. The ten near-identical blocks really call for a shared helper, but I will leave that refactor out of this fix.

Edge cases to consider. If `saleArray` is empty, `CopyTo` copies nothing and the result is a single-element array, which matches today's behaviour. If `saleArray` could be null at this point, `saleArray.Length` would already throw before my line runs, so the copy adds no new failure. The copy is shallow. The existing `SaleArray` objects are shared between the old and new arrays rather than cloned, which is fine because the old array is discarded.

The accompanying xUnit tests cover purchases, maximum discount, payment modes, and items with a minimum payment, using a `TestPlace` fixture. A test aimed at this bug should record sales from at least two distinct points of service in one transaction. It should then confirm that the resulting list has one entry per register, each with its own `PosServ` and the right `Sale` amount, and that no entry is null. Adding a sale for a register already in the list should update that entry and not create a duplicate. The exact public entry points that reach these blocks still need checking before writing it.